When the interface is switched to another language, the catalog buttons whose labels come from a style or trigger, such as "Detalles" and "Instalar", get stuck on their first translated text. Their triggers no longer switch the label when the item's state changes. Only texts written directly on an element or in its template should be translated. Values supplied by styles and triggers should be left alone so their switching behaviour keeps working. Text box input must stay untouched.

Apply in LocalizedWindowTexts skips data-bound properties and then reads the current string value of Title, Text, Content, Header or ToolTip. It translates any non-blank string it finds. That value can come from a Style setter or a trigger. The translated string is then written back as a local value, and local values take precedence over style and trigger values. So the catalog buttons' "Detalles"/"Instalar" content stays frozen. Today ToolTip is also guarded by excluding TextBoxBase, which is a narrower patch for one symptom. I plan to check the value's origin with DependencyPropertyHelper.GetValueSource. I accept only BaseValueSource.Local or ParentTemplate, and I reject anything where IsExpression is set. That covers styles, triggers, defaults and inherited values in one rule, so the TextBoxBase special case for ToolTip can probably go. A text box's tooltip set locally is still a legitimate author text. Text box input itself is still handled elsewhere and should stay excluded.

The class summary should say that style and trigger values are left alone, and that it is text box input, not the text box as a whole, that is skipped. The test that scans XAML for untranslated strings also needs to change. It should exclude only a TextBox's Text attribute, not every attribute on TextBox elements, so that tooltips on text boxes are checked too. A runtime test would ideally pin down that a trigger-set Content still switches after localization.